When tutorial progress is restored from saved flags, the tutorial is always marked finished, even if some required steps were never completed. The step should jump to the end only when every required tutorial flag is set. Otherwise players lose the remaining tutorial.

Right now the method builds TutorialStep from the saved flags bit by bit, with v12 and type12 being the last of these checks. Then, under the "終了条件成立時の値" comment, it overwrites TutorialStep with MAP_2 + 1 no matter what. After that, Tutorial is set to true whenever TutorialStep is greater than MAP_2. So every load marks the tutorial finished, and all the flag-based assignments above are wasted. The comment itself says this value should only apply once the end condition is met.

I'll guard that overwrite so it only runs when all of v0, v1, v2, v3 and v12 are present in flgs. That means masking flgs with their OR and comparing the result to the full mask. If only some are set, the step computed from the flags stays as it is, and the Tutorial flag follows from it unchanged. A test should cover both cases: all bits set, which gives MAP_2 + 1 and Tutorial true, and one bit missing, which keeps the computed step and leaves Tutorial false. Whether that bit set matches the real completion rule probably still needs a look.